In the generated game scene, obstacles that scroll off behind the runner are not always recycled, especially at higher speeds such as the banana boost. With only a few pooled items per size, the level can run short of obstacles. Off-screen items should be reliably freed, with enough spares for steady spawning.

The scene builder puts a "Collider Disable" trigger box on the camera object, 1 unit wide (the second argument to Box appears to be the width), at local x -20. I think it is meant to deactivate items as they leave the view so they can be reused. Each scenery also gets only 3 tall, medium and short items. At higher speeds the runner, and so the camera, probably moves more than a unit per physics step. An item can then pass across that thin box without ever overlapping it, so it stays active, and with a pool of 3 the spawner soon has no inactive item left to place.

Rather than change the physics timestep or the collision detection mode, I'll widen the box to 6 and move its centre to -23. Its right edge moves only from -19.5 to -20, so items are not disabled any sooner, but it now reaches back to -26 and is hard to skip over. I'll also raise the three pool lengths to 6, which leaves spare inactive items while others are still on screen. Tests should check that obstacles keep appearing after a long boosted run, and that an inactive short item can always be found.